The JSON string reader does not handle \r or \uXXXX escapes. It keeps only the bare letter, so "\r" becomes "r" and "\u00e9" becomes "u00e9". Valid JSON text with carriage returns or Unicode escapes comes out wrong. Both escapes should decode to the real characters.

Inside the string loop, a backslash makes the reader look at the next character. Only 'n' and 't' are mapped to control characters. Anything else falls through as the literal letter, which is right for \" and \\ but wrong for \r and \u. Adding \r is one more branch. For \u, the current character has probably been peeked, not consumed, and the loop probably advances past it after appending. So I consume the 'u', read three hex digits into a buffer, and only peek the fourth. That leaves the stream where the shared advance step expects it. I parse the four digits as base 16 into a char.

A surrogate pair arrives as two separate \u escapes, and each appends its own UTF-16 unit, so pairs should come out correct with no extra work. Malformed or truncated hex makes Convert.ToInt32 throw, which seems acceptable for bad input. Tests should cover "\r", "\u0041" giving "A", a surrogate pair, and a string where text follows the escape, to show nothing after the fourth digit is lost or duplicated. The comment should also list r and u.